The stats screen shows bare numbers without saying what each one means. The totals line has one long header that lists eight quantities in order ("Totaux (réservé, imprimé, montant, …)"), and the reader has to count along to match each value. The per-day lines (amount, places, meals, drinks) and the per-show lines (places, meals, drinks, amount, average) have no labels at all. Each of these numbers should have its own short French caption next to it, so staff can read the screen without guessing which figure is which.

Right now the scene-building code creates each value as a plain TMP text through ui.tmptext under a parent object. For the totals row there is one extra text, "totalslabel", that holds the whole parenthesised list of meanings. The statlinemodel values (dayamount, dayplaces, dayrepas, dayboisson) and the show line values (places, repas, boissons, amount, averageamount) sit directly under the line GameObject with nothing next to them. So the meaning depends on position only, and once the layout wraps or reflows, the reader cannot tell them apart.

The cause is not in the components. refstatline, onelineref and the show line component just keep references to TMP_Text fields and write numbers into them. The problem is the construction step, which never gives a label to each value. I want to leave those component fields and their types as they are, so the code that fills them in needs no change.

The code already points to a small fix: build the label together with the value. I'll add a static helper, labelled(parent, name, label). It creates a child object named name + "row" under the parent, puts a TMP text named name + "label" with the caption inside it, and returns the value text created in the same row under the original name. Since the caption and value share one row object, they stay side by side whatever layout the parent applies. I considered adding a separate label text for each value directly under the parent. That would double the number of siblings, and the layout could split a label from its value, which is the same problem we have now. Keeping the old single header and only tidying its wording would not help the unlabelled day and show lines at all.

Some things need checking. The value objects move down one level, under "...row". Anything that finds them by path or by sibling index, such as a transform Find or a layout that assumes a fixed number of children, could break. I need to look at whether ui.obj gives the row a layout group, so that label and value really appear in one line and do not overlap. The line models are templates created inactive through ui.add(..., false), so the rows get cloned with them, which is fine. dirtycounttxt, date, room and hour stay unlabelled, and the old "totalslabel" header goes away because each total now has its own caption. For dayplaces the value seems to hold several numbers joined together, so its caption "Places : €/place : €/spectacle" explains that format.

The captions are French, like the rest of the screen: Réservées, Imprimées, Montant, Montant imprimé, Dernières 24 h, 7 derniers jours, Aujourd'hui, Hier for the totals, and Montant, Places, Repas, Boissons, Moyenne for the lines. The accents need to render in the TMP font asset that is in use, and that is worth checking on screen.

A test should build the scene and check three things. Each total and line field should point to a TMP_Text named as before. That text's parent should be a "...row" object that also holds a "...label" text with the expected caption. And no "totalslabel" object should remain. A quick visual check should confirm that label and value sit on the same line in the clones made from the templates.